Coupon verification requests to the group-buy platform include the secret app key in the posted body. The key should only go into the signature, never into the request, while requests must still validate against the platform. This should hold in every handler that posts.

In both request builders in this file, the code first builds the string to sign. That string ends with the key from gbDR[0]["appKey"]. The code hashes it with MD5 and uppercases the digest into gbSign. It then rebuilds gbpostData as the body, in alphabetical order, from appId, key, serialNumber, shopId, sign and ts, with the same ts. The key's only real job is in the hash, so it does not belong in the body. I will drop the key field from both bodies and leave the signed string untouched. That way gbSign and the shared ts stay exactly as they are, and the remaining fields stay alphabetical, as the comments say. Masking or reordering the body instead would not help, because the value would still go out.

The same pattern, including the variant with serials=[...], exists in other handlers, and they must change together. A test should check that no captured request contains the key value, and that verification still succeeds.